Several test methods in this suite carry prefixes such as Q5_, Q6_ and Q7_ in front of otherwise descriptive names. The prefixes are unclear, they do not match the order the tests appear in, and they add noise to test output and runner listings. The test names should read as plain statements of the behaviour they check, so anyone scanning results understands each test without decoding a prefix.

The xUnit [Fact] methods covering the quote detail, the full chart's no-network error bubble, the web chart timeframe, the served history with saved indicators, and the chart sheets all start with a Q-number prefix. The rest of each name already says what is verified, for example that the web chart opens the Light Charts page for the chosen timeframe. The prefixes are not even ordered within the file: a Q7 test sits before a Q6 test, and three tests share Q7. Whatever grouping the numbers imply, the names do not carry it in a readable way, and the test runner shows them verbatim.

I mean to strip only the prefix and leave the descriptive part exactly as it is, rather than renumbering or moving the tests into grouped classes. Renumbering keeps the meaningless token. Regrouping into nested classes touches far more than naming, and the shared helpers like OpenDetail, Backend and Num would need to be shared across those classes. Plain names are the smallest change that fixes what readers see.

The bodies stay untouched, so behaviour and assertions are unchanged. Other test files probably use the same prefix style, so I should check them and rename them the same way for consistency. I also need to look for anything that selects tests by full method name, such as CI filters or scripts, which would break silently. After the rename, the test run should still find and pass the same number of tests.